Under Mono, this form's InitializeComponent fails while it builds dataGrid1. It adds its five table styles (FB006, PB002, PB003, PB004, FB008) to the grid before any of their mapping names is set, so Mono rejects a second style with the same empty mapping name. The form should open under Mono with all five styles attached and working as they do on .NET.

Right now the designer code adds dataGridTableStyleFB006, PB002, PB003, PB004 and FB008 to dataGrid1.TableStyles with AddRange while it is still setting up the grid. That happens before each style's own section assigns its MappingName. At that moment all five carry the empty mapping name. .NET tolerates this, but Mono refuses a second style with a mapping name the collection already holds. So the AddRange throws and the form never gets built.

The least invasive fix is to move the same AddRange, with the same styles in the same order, to just after the last MappingName assignment, dataGridTableStyleFB008.MappingName = "TableFB008". By then every style has its own name. The alternative is to call Add once per style, each right after its mapping name is set. That scatters the grid's setup through the file and changes it more for no gain. I'll put a short comment at the new spot so a designer regeneration or a later edit doesn't quietly move it back. The mapping names should probably be checked to confirm they are all distinct. A test should confirm the form constructs under Mono, with dataGrid1.TableStyles holding exactly these five styles under their mapping names.